When no music volume has been saved yet, the Level 4 music goes silent after its first crossfade. If the music state changes again during a fade, a leftover extra audio source stays on the object. First-time players should hear music at full volume, and the crossfades should not pile up audio sources.

Once the old source's volume reaches zero, the fade destroys it and sets the new source to maxVolume times PlayerPrefs.GetFloat("musicVolume"). When that key has never been written, the read returns 0, so the incoming track is muted. I'll pass a default of 1 so a missing key means full volume. The other level music scripts and the voice-volume readers have the same read and probably need the same fix.

The second problem is in the state switch. It sets fadeAudio and calls AddComponent for a new a2 on every call. If a fade is already running, the earlier a2 is still on the object, and once the reference is overwritten nothing ever destroys it. I'll destroy any existing a2 before adding the new one. A test should start a fade, trigger a second state change before it finishes, and check that only the current and incoming sources remain. A second test should clear PlayerPrefs and check that the volume after the fade equals maxVolume.